The background photo and friend-fetching code has collected needless clutter: collections allocated only to be overwritten at once, the cover album ids copied element by element into a fresh collection before being handed to the service, and loop variables copied into second local names for no reason. This makes the request-handling loops harder to read and review. I want these paths simplified so that each value is obtained once and used directly. Fetched photos, callbacks and friend lists must behave exactly as they do today.

Right now the album branch creates an empty Collection<Photo> and then replaces it with the result of fbService.GetPhotos(gpaAid). The friend retry path does the same with us2, creating it once before the per-uid loop and replacing it for every uid. The ByCover branch builds a new aids collection by copying each entry of gpr.coverIds and passes that copy to GetPhotos. In the photo loop, p is aliased to p1 before PictureSmall or PictureBig is read, and in the batch path each u is aliased to u1 before being added to us. None of these extra allocations or aliases changes what reaches the callbacks. I plan to assign the service results directly, declare us2 inside the per-uid loop where it is used, and drop the aliases.

The only step that needs real care is passing gpr.coverIds straight to GetPhotos. That only compiles if the overload accepts the type of coverIds, so I still need to check that field's declared type and possibly adjust it. The copy also acted as a snapshot. For cover requests, the album id is matched to each photo by position in coverIds. If GetPhotos reorders or mutates the collection it receives, or if something else changes coverIds while the request is in flight, results could shift. I will check the GetPhotos implementation and who writes coverIds before relying on the shared reference.

The behaviour a test should pin down is the existing one. An album request still calls getPhotoAlbumCallback with the fetched photos and a Success result before done is set. A ByCover request still pairs each photo with the album id at the same position. When us1Batch.Count differs from us1BatchIds.Count, users are fetched one by one and uids that return nothing are skipped. Otherwise the batch users are added unchanged and in order.